Agenda and minutes generation has to build against the document helper now that replacing a template tag means stating the replacement text. The <meeting_body> and <roll_call> placeholders should still be cleared to empty text, and the roll call should still appear where its tag was.

Two places call _openXML.ReplaceTag with only the paragraph and the tag name. The first handles "<meeting_body>" on the current paragraph. The second handles "<roll_call>" and uses the boolean result to decide whether to call AddRollCall(0). Both depend on the tag being wiped so the paragraph can serve as the insertion point. The helper probably no longer accepts the short two-argument form. Other call sites in the codebase are being made explicit in the same way, with a cast on the file type and an explicit null keyword argument, so I pass string.Empty rather than bringing back a default or overload. That keeps the intent visible at each call.

The boolean return must keep its meaning: true only when the tag is found. Otherwise the roll call could be added to paragraphs that never held the tag. I still need to search this file for any other two-argument ReplaceTag calls. A test should generate a document from a template holding both tags. It should check that neither tag text remains, that the roll call lands at the "<roll_call>" paragraph, and that paragraphs without the tag get no roll call.